Two context-field assignments in ReviewDataService carry a redundant cast to a nullable int inside a conditional expression, which clutters the code and may trip style analyzers. Please tidy them so the intent reads cleanly, without changing the values stored for spread and ATR points.

Right now `ctx.Spread` and `ctx.AtrPoints` are filled by pattern-matching `GetDouble(e, ...)` against `{ }`. When a value is present it is truncated to int and then explicitly cast to `int?` so the conditional's two branches, int and null, agree on a type. The extra `(int?)` was needed with older language rules. Newer C# uses target-typed conditional expressions, so the assignment target (probably a nullable int property) gives the expression its type, and the outer cast is just noise.

I'm dropping only the `(int?)` and keeping the `(int)` truncation, so the behaviour stays the same: a present double is truncated toward zero, and a missing one gives null. I shouldn't rewrite this with `?.` or `??`, because that would change how the missing case is handled. This relies on the project's language version supporting target-typed conditionals, so I need to check that it compiles. A test should confirm that a fractional spread truncates, and that an absent key leaves both fields null rather than 0.